The data folders in the UaidReader app are built with a hard-coded backslash. This covers the app data root, the certificates and cvcerts subfolders, and the timestamped dump folder. On non-Windows platforms that produces one odd folder name with backslashes in it instead of nested directories, so certificates and dumps land in the wrong place. The folders should nest correctly on any OS. Callers must still be able to append a bare file name by plain concatenation.

Today each folder property in DirUtils builds its path by interpolation with a literal backslash between segments and at the end. DataFolder joins the CommonApplicationData path, AppId and a trailing backslash. The certificates, cvcerts and dump properties append their own name and a backslash to DataFolder. The dump folder adds a "yy-MM-dd_HH_mm" timestamp segment as well. Each getter calls Directory.CreateDirectory before returning. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so CreateDirectory makes a single flat folder whose name contains backslashes. The class contract, a path that ends in a separator so callers can concatenate a file name, then points at the wrong thing.

Path.Combine is the tidier fix, but it does not add a trailing separator. Using it would break every caller that concatenates onto these paths, and those callers still need a look. So I keep the same interpolation shape and swap each literal backslash for Path.DirectorySeparatorChar. That preserves the trailing-separator guarantee, and the doc comment changes from "backslash" to "separator" to match. The minute-resolution sharing of dump folders stays as it is. Other code that builds paths under these folders with literal backslashes probably needs the same treatment. A test should check that each property ends in Path.DirectorySeparatorChar, contains no literal backslash off Windows, and that the directory it names exists after the read.